The routing-node generation tools and the map-checking markers (intersecting lines, duplicate consecutive nodes, unconnected ends, orphans, polylines carrying POIs, closing nodes, and the sliced routing-node generator) cannot be used because they are never registered, so users cannot pick them. They should be available again. The duplicate-node check also misses some repeated nodes, which makes its markers unreliable.

In the wizard registration block, each wizard is switched on by constructing it with true. At present mpw_generate_rnode, mpw_mark_intersecting, mpw_mark_multiple_nodes, mpw_mark_unconnected, mpw_mark_orphans, mpw_mark_pl_with_poi, mpw_closenode and mpw_generate_rnode_slice are all commented out; in that stretch mpw_boundary_mark is still registered. I am re-enabling just this routing and validation group, not uncommenting the whole list, because the other wizards are unrelated and probably still need their own checks before they return. The change is simply removing the comment markers on those constructor calls, keeping the same true argument that the active entries use.

Before exposing the markers I am fixing a condition in the duplicate-node marker, probably what mpw_mark_multiple_nodes runs. It marks a node when vertex j equals vertex j+1, and uses xt/yt to stop a run of three or more equal nodes from adding extra markers. Right now it also requires x != xt and y != yt independently, so a new duplicate pair that shares only its x or only its y with the last marked point is silently skipped. The real intent is "not the same point as the last marker", so I am changing it to the negation of both coordinates matching. A test should check that a run of three identical nodes gives one marker, and that a later duplicate pair sharing just one coordinate with the previous marker still gets its own marker.